A call to `callSimpleRequest` can report results from an earlier call, because the last message and content type are not cleared when a new call starts. An invalid URI also throws out of the method instead of being handled as a failed request. Posted bodies also start with a UTF-8 byte-order mark, which receiving servers read as part of the data.

Today `callSimpleRequest` resets only `m_Success` at the start. `m_LastMessage` and `m_ContentType` keep their values from the previous call. If the new request fails early, a caller reading those fields sees stale data. `WebRequest.Create(bsURI)` also runs before the `try`, so a malformed or unsupported URI escapes as an exception instead of going through the method's normal failure path. I clear both fields up front and move the creation into the `try`. That means `objRequest` becomes a plain declaration outside it.

The POST body is written with a `StreamWriter` built on `Encoding.UTF8`. That writer probably emits a BOM preamble, so the server receives three extra bytes before the payload. Switching to `new UTF8Encoding(false)` keeps UTF-8 but drops the mark. The test listener should read the body with a BOM-free encoding and without detecting encoding from byte-order marks, so it does not silently strip a stray BOM. Then the echoed body must match exactly what was posted, non-ASCII characters included.